When the first live sensor read fails while the form is loading, the form never recovers. It shows no sensor boxes and never refreshes, even after the sensors respond again. The sensor pictures also hold on to resources. Images loaded from disk keep their files locked. Every refresh assigns a new image without releasing the previous one, so memory and handles grow while the form stays open. The form should log a failed first read and recover on the next successful refresh. Image files should not stay locked, and replaced images should be released.

The load handler calls GetFrequentlyChangeableSensorVals inside a try that has only a finally. It passes the result to createPictureBoxesAndGroupBoxes and ShowFrequentlyChangeableSensorVals. Only the later ShowRarelyChangeableSensorVals call has its own catch. The existing comment says it plainly: if the live read throws, control leaves through the finally before the refresh timers are started. Nothing ever refreshes again, and the group and picture boxes are never built. One transient communication failure at startup leaves the form dead for the rest of its life.

I'll add a catch for Exception to that outer try and log the message together with the exception, so the error is recorded and execution carries on to where the timers start. I'll also update the comment to match. Catching there is the least invasive option. The alternative is moving the timer start into the finally, but then the timers would also start in cases the finally is not meant to cover. Catching also keeps the partial-failure behaviour of the inner ShowRarely catch consistent.

Once the startup read can fail quietly, grpBoxArray may still be null when the first background refresh completes. The RunWorkerCompleted path casts e.Result to a List of SensorcardNow and calls ShowFrequentlyChangeableSensorVals directly. So before that call I'll build the boxes from the same result if grpBoxArray is null. That way the first successful refresh produces the layout the load handler would have built. The existing comment there notes that the list order decides which box each value lands in, so building from that same list keeps boxes and values aligned. I should still check whether e.Result can be null in that path and what createPictureBoxesAndGroupBoxes does with it.

The image code repeats one pattern in six branches. It tries new Bitmap over the stream from GetEmbededFile, and when that throws, it falls back to Image.FromFile on the same trimmed string used as a path. A Bitmap built directly on a stream depends on that stream for its lifetime, and the stream is never closed. Image.FromFile keeps the file locked until the image is disposed. No branch disposes the image already in pictBoxArray[cnt]. These branches probably run on each refresh, so the old bitmaps pile up.

I'll move this into one private helper that takes the box index and a Stream. It opens the image with Image.FromStream and copies it into a fresh Bitmap so the result no longer depends on the source. It disposes both the stream and the source image in using blocks, assigns the new image, and only then disposes the old one. Disposing only after the assignment means the PictureBox never paints a disposed image. For the fallback, File.OpenRead gives a stream the helper can close. Each branch then calls the helper, once for the embedded stream and once for the file stream. If the file is missing, File.OpenRead throws out of the catch much as Image.FromFile did, so that path behaves the same as before.

A test should cover a live read that throws during load. The form should log the error, the timers should start, and the first successful refresh should create the boxes and fill in values. A second test should repeat refreshes on a file-path image and check two things: the file can be renamed or overwritten while the form is open, and each replaced Image gets disposed. Embedded-resource images should still display as before.